Near a daylight-saving transition, the custom time zone gets the wrong base offset. The current UTC time is passed where the supplied zone expects a local time, so the offset is taken from the wrong side of the switch. Times built around those hours then come out shifted, and the offset should be correct there too.

The custom zone built with TimeZoneInfo.CreateCustomTimeZone takes its base offset from zone.GetUtcOffset(utcNow), and its adjustment rules from moscowTimeZoneInfo. GetUtcOffset on this zone type probably reads its argument as the zone's own local time, not as UTC. So handing it utcNow asks "what is the offset at a local clock reading equal to the UTC value". Most of the year that makes no difference. In the hours between the real UTC instant and that shifted local reading around a transition, though, the two fall on different sides of the daylight switch. The base offset then comes out an hour off.

The fix is to turn utcNow into the zone's local time with zone.ToLocalTime first, then ask for the offset. That uses the zone's own conversion and adds no hand-made offset arithmetic. The Unspecified re-wrapping that comes after this stays as it is. A test should pin utcNow a little either side of a transition in the supplied zone and check the base offset of the resulting zone.